The terrain test suite carries a Perlin noise check that asserts a hard [-1, 1] range and a fixed smoothness threshold. Those are properties the noise code may not promise. The suite should cover only what terrain smoothing relies on, so it does not fail for reasons unrelated to terrain.

At the end of TerrainTests, PerlinNoiseIsSmoothAndStaysWithinOne samples Perlin.Noise in one, two and three dimensions at 2000 points. For each value it asserts Assert.InRange(-1f, 1f), and it asserts that a step of 0.001 changes the value by less than 0.01. Both numbers are chosen by the test, not drawn from any contract of the noise code. Gradient noise can probably stray slightly outside unit range depending on how it is implemented. The derivative bound depends on the gradient set too. The test therefore pins implementation details rather than terrain behaviour. The Smoother tests just above it exercise what the terrain actually depends on.

I am removing the test outright rather than loosening its tolerances. Looser tolerances would still encode guesses about the noise. The Smoother tests stay as they are. I still need to check whether Perlin is used anywhere else, and whether it needs its own coverage or should go away. After this, nothing in this file should reference Perlin or Mathf solely for that check.